The QuickBooks Online configuration page's deposit account dropdown for manual payments may not list the full account set, and when QuickBooks refuses an account query (for example, with an expired token), the failure is not surfaced. I want the dropdown to show every matching account, and I want refused queries to report an error instead of failing silently.

The connect test today only checks that "Sales" appears somewhere among the options of the manual-payment deposit-account select. That would still pass if the list were incomplete or if extra, unexpected entries crept in. I want the test to pin the exact option list after the placeholder: "Sales" followed by "Sales of Product Income". Skipping the first option keeps the placeholder out of the comparison. An exact list catches both missing accounts and wrong ordering.

The second need is error reporting. The account-id lookup on IQuickBooksOnlineService probably just returns a collection today, so a refused query looks the same as an empty result. I plan to have GetAccountIdsAsync return the accounts together with an error string. Callers then get an empty set plus a message containing the QuickBooks fault, such as "AuthenticationFailed". The test will call it through the host scope with an "expired" token and assert both an empty count and that error text. The callers of GetAccountIdsAsync and the configure page still need a look so they can consume the new return shape and display the error.